The dashboard summary in RetailOperationFacade counts active services by comparing the status against hard-coded strings like "Teslim Edildi" and "Iade Edildi". This can silently drift from the canonical service status values used elsewhere. The count should use the shared status definitions, so the dashboard agrees with the rest of the app.

Right now the summary method counts rows in Servisler whose Durum is neither "Teslim Edildi" nor "Iade Edildi", using literal strings typed inline. Nothing ties those literals to the status values the rest of the system writes. If the canonical spelling ever differs or changes (for example with Turkish characters), this count silently starts including delivered or returned services. ServisDurumHelper already exposes TeslimEdildi and IadeEdildi. I'll use those inside the CountAsync predicate. They are probably constants or static values, so EF should still translate the comparison to SQL, but I still need to check that they are plain strings and not computed properties.

While I'm in here, I'll rename the local to activeServiceCount so the anonymous object can use the shorthand member. The property name stays activeServiceCount, so consumers of the JSON are unaffected. A test should seed services with the helper's delivered and returned statuses plus some other status, and assert that only the others are counted.